The test files each set private scene fields with their own reflection boilerplate: the pause test spells out a BindingFlags lookup to force BreadStory's loadingScene. Test code should set and read fields through one shared helper instead. That makes tests shorter and keeps the reflection details in one place.

The pause test checks that Escape does nothing while a scene is loading. To get there it reaches into BreadStory with typeof(...).GetField("loadingScene", NonPublic | Instance).SetValue(...), so it needs System.Reflection imported. InteractionTests has its own Get and Set helpers over the same flags plus Public. HomeStoryTests has its own Of<T>. Each file carries its own copy of this.

I'll switch this call to SceneKit.Set from DontBuyMilk.Host, the same setter InteractionTests moves to for useOnce. Then I can drop the System.Reflection using here and import DontBuyMilk.Host instead. The reads move to Play.Field and Play.Story in the test harness. I'm not writing a local helper, since the point is to have one shared version. SceneKit.Set probably also searches non-public instance fields, so it should still find loadingScene; that needs a quick check. The test's assertions don't change: timeScale stays at 1 and Resume stays hidden after Escape.